Two things break when screens are added or copied from the project tree's right-click menus. A screen added with Group › Add screen has no controller type, so selecting it in Set Screen Parameters does not show one. Copy Screen followed by Paste Screen yields an empty screen on Mono: its programs and areas are lost, and it clashes with the original in Set Screen Parameters and in the saved files. A pasted screen should hold the same programs and areas as the copied one, survive saving and reloading, and behave as a separate screen.

The group's Add screen handler builds a new YBScreen from the design-form defaults, such as its top, width and fix-to-window settings, but never sets device_type. Screens that Set Screen Parameters adds take the device list's default device. A screen from the group menu probably keeps the field's default value, which matches no device, so the dialog cannot show a controller type for it. The fix is to take the device type the same way Set Screen Parameters does: call YBDeviceListXmlTools.Get_device_list_Def_Device on m_device_list_xml and read its device_type element. Then both ways of adding a screen agree.

Copy Screen has several problems. It stores the screen's Tag and node on the clipboard through a serializing Clone. YBScreen holds sendthread, a Thread, which cannot be serialized, so the clone only works while that field is null. Marking it [NonSerialized] is the honest fix, because a copy has no business carrying a send thread. Paste then reads soft_screen_node back. Under Mono, TreeNode serialization drops the node's children, so the pasted screen comes back with no programs. Paste also keeps the copied csGuid. That guid keys the screen in Set Screen Parameters and names its scan files, so two screens would collide there.

Program paste already faces the lost-children problem. It rebuilds the program node from the areas' own nodes in panel order, and builds a new node for each scene with that scene's area nodes under it. I don't want to copy that block a second time. I'll lift it into a helper, YB_FmMain_Restore_Program_Own_Nodes, and call it from program paste and from screen paste.

For screen paste to use the helper, each program needs its own node after the round trip. So Copy Screen will fill yb_screen_tag.programs from the children of the screen node, in tree order, and set each program's soft_program_node, as the program's own Copy does. Paste then restores each program's children and adds its node under the new screen node. It does this only when the node arrived empty and programs is not null, so a runtime that keeps the children is left alone. Filling programs from the tree, rather than trusting whatever array the screen already holds, keeps the order and contents in step with what the user sees. Paste also gets a fresh guid from YBLedFormPubMethod.YB_Create_New_Guid.

Edge cases: a program with plain areas as well as scenes, which the helper covers in that order; a screen with no programs, where the array is just empty; and a program whose panels or scenes are null, which the helper skips.

Two tests should pin this down. The first selects the group node, runs FmMain_Add_Screen_Click, opens Set Screen Parameters and selects the new second screen. It checks that lbl_ControllerType_Info reads "BX-YQ1" and that no error messages appear. The second adds a program, then a time, a dial and a timer across the two programs, and records the tree's program:areas shape. It then finds Copy Screen and Paste Screen in the menu that YB_FmMain_TreeView_Set_Screen_Right_Menu builds, checks that Paste Screen is enabled, and clicks both. The pasted screen must match the recorded shape. Set Screen Parameters, which saves first, must list "Screen-1" and "Screen-2" as distinct names, and the tree rebuilt from the saved files afterwards must show both screens with that same shape.